A room that has never had its ASE calculation run can show 100 % for its ASE lit-area share in the results instead of N/R. An unrun room should read N/R (-1) for both the existing and proposed percentages, so nobody mistakes it for a computed result.

The ASE result details currently compute AseExPercent and AsePrPercent by passing LitAreaEx and LitAreaPr straight to Ratio against CalculationArea. For a room that has never been run, the lit areas come back as -1, and the LEED ASE climate factors are probably -1 too. That likely makes the calculation area -1 as well, so Ratio returns -1/-1, which is 1, or 100 %. Elsewhere the code already treats -1 as "not run": PassOrFail returns -1 when a lit area is -1.

I'll guard each percentage on its own lit area. If the value is negative, the percentage is -1; otherwise Ratio runs as it does now. I check the numerator, not the area, because the lit area is what actually marks a missing result, and a genuine 0 lit area still gives a real 0. The test should set both lit areas and the LEED ASE factors to -1 and assert that AsePrPercent is -1. The other fields may still need a look.